Exporting function keywords with hex codes turned on leaves out the hex code column whenever no translations are loaded. Also, writing a list reports success even when the file cannot be written, so callers cannot detect a failed export. Reading the translation list should handle UTF-8 text and a final line without a trailing newline.

Today the keywords writer's Write logs any exception but always ends with return true, so a write to a missing directory looks exactly like a good export. I will track a local flag that becomes true only after the text is written and the success message is logged, and return it. Callers that relied on the old constant true probably need a look. The hex code column width also requires Keywords.MaxLengthTranslation > 0. With ExportHexCodes set but an empty Translations object, the width is 0 and the codes vanish. The column should depend only on ExportHexCodes and Keywords being present, with width the larger of the "HEX CODE" header and MaxLengthHexCode, plus three. I will drop the translation check and leave the width rule as is.

The tests should read SWTFSW06.DAT with empty translations and hex codes on. They should check that the output ends with the header and lines such as "0010 TAGFAHRLICHT", and that writing under a nonexistent folder returns false. For TranslationListReader, a CSV holding "aktiv für" and a last line with no newline must give both entries, and Reset must leave IsReset true. Whether the reader needs changes for those cases still needs a look.